When the nav agent draws a path that is not its current active path, such as a preview or pending path, the drawn line skips points or draws nothing. It starts from the active path's progress index, which does not apply to that path. The agent should also stop steering itself along a path when it is not meant to follow one. Drawn paths should be complete, and movement should happen only when intended.

The line-drawing code always starts at `_pathIndex`, which tracks progress along `_currentPath`. When the path passed in is a different one, that index means nothing for it. It can cut off the first waypoints. If it equals `path.vectorPath.Count`, the line is cleared. If it is larger, the array size `path.vectorPath.Count - _pathIndex + 1` drops below 1 or goes negative. I'll use `_pathIndex` only when `path == _currentPath` and otherwise start at 0. The array size, the empty-check and the loop start then all use that one value. Resetting `_pathIndex` myself would break following of the real path, so I won't.

In the update loop, after `UpdateLinePath()`, I'll return early when `_moveOnActivePath` is false. The line still refreshes, but the paused and hold-position logic and the steering after it don't run. I still need to check where `_moveOnActivePath` gets set, so that normal movement doesn't stop. A test should draw a non-current path while `_pathIndex` is nonzero and expect every waypoint to be drawn. A second test should check that the agent's position stays the same while `_moveOnActivePath` is false.